The report-writing code for the Nexus CGH input files has picked up noise that makes it harder to read and review. Progress-percent calls are wrapped in extra parentheses. A value taken from the input-file collection is cast to a type that string concatenation doesn't need. Some locals are declared with a throwaway value and then assigned on the next line. One path-building call is fully namespace-qualified and then has ToString called on it. I want these spots tidied so the code reads plainly, with no change in what any generated file contains or how progress is reported.

The sample-file, SNP and probe-file loops all report progress the same way: an integer index times 100 divided by a count, passed to reportData.UpdateProgressPercent inside a second pair of parentheses. The outer pair does nothing. In the array-file loop, the line is built by concatenating arrayId, a tab, a cast of nexusInputFiles[sampleIndex] to string, another tab and arrayId again. In GenerateProbeFile, manifest is set to an empty string and then overwritten by getManifestName() on the next line. The probe filename comes from System.IO.Path.Combine(...).ToString(). Near the end, directory is declared and then assigned Application.StartupPath on its own line.

None of this changes behaviour. It just makes a reader stop and wonder whether the parentheses, cast or throwaway initial value matter. So I'll make only meaning-preserving edits. I'll drop the redundant parentheses and keep the integer arithmetic exactly as written, so truncation and evaluation order stay the same. I'll fold the two declare-then-assign pairs into single initialisations. Manifest's first value is overwritten before any read, and directory has no first value, so nothing observable changes.

I'll write Path.Combine unqualified and drop the ToString. The method already calls Directory.GetParent without qualification, so System.IO is imported. Path.Combine already returns a string, so ToString was a no-op.

The cast needs a little care. I'll check the declared type of nexusInputFiles. If it's a typed string collection, the cast is plainly redundant. If it's an untyped collection, the cast probably still adds nothing for the output. The element sits in a string concatenation with arrayId, which goes through its ToString either way. A null element concatenates as empty with or without the cast. The one real difference is that a non-string element would throw under the cast and be silently stringified without it. I'll confirm that only strings go into that collection, presumably from GenerateNexusInputFiles as the nearby comment says.

I'm deliberately not touching the progress semantics described in the comments. The sample progress stops short of 100, and the SNP percentage restarts per sample. Changing either would be a behaviour change and belongs in a separate task. No other file needs to change.

For verification, the best check is that output is byte-identical. That means running the input-file, array-file and probe-file generation on a fixed sample set before and after the change and comparing the files. It also means confirming that the sequence of progress percentages and messages stays the same.